Across the Unity scripts, every prefab instantiation wraps the call in a cast to GameObject, written as a parenthesised cast or an "as GameObject". This is noisy, redundant boilerplate. The goal is to remove it everywhere so the code reads cleanly and consistently, with no change in behaviour.

In the Map script, the end cloud and each friend avatar are created by casting the result of Instantiate to GameObject and then taking its transform or its MapPlayerAvatar component. The cast is there because older Unity APIs returned Object. The generic Instantiate returns the same type as its argument. Since GetGameObject and playerAvatarPrefab probably already give a GameObject, the cast adds nothing. The same pattern runs through GameController, CloudController, PopupController, TutorialManager, MapPoint and others, so I am removing it across the project rather than in one file.

The alternative of keeping casts and switching to "as" would still leave the noise. I need to confirm that each argument is statically typed as GameObject, not Object. Otherwise the generic overload would return Object and the code would fail to compile. That compile check is the real test. At runtime the parenting and component lookups should behave exactly as before.